The Clock server always listens on one fixed local port. If another program, or a second instance of this one, already holds that port, starting the server fails. It should instead pick whatever port is free on the machine, and callers should still be able to find out its address.

Right now Clock.Url is a constant holding a fixed loopback port, and Serve adds it as the HttpListener prefix and calls Start. When the port is taken, Start throws and the clock never comes up. Serve also locks on Url. That only worked because it was a constant string. Once the address has to be worked out at runtime, the string can't serve as a lock, so I'll lock on typeof(Clock) instead.

The plan is to make Url a property with a private setter. Serve picks a random starting port between 20000 and 40000 and counts upward. For each port it builds a fresh listener, sets Url, and tries Start. On HttpListenerException it resets listener to null and moves to the next port. The random start keeps concurrent instances from fighting over the same first port. Callers that read Url before Serve runs will now get null, so those uses probably need a look. A test should pin down two things: with the first chosen port already occupied, Serve still starts, and Url matches the port the listener actually answers on.